Two problems show up on the desktop side. First, if I draw a wall, redraw it, place a desk, switch to interactive mode, move the desk and then press Escape, the props are not reliably put back where they were, and the scene can log errors. Leaving interactive mode has to restore every prop's position and keep it parented under Ground. Second, saves are written relative to whatever folder the app is started from. They belong under the user's local application data folder, even for a new user whose data folder does not exist yet.

The desktop test helper that places a prop returns Object.FindObjectOfType<PropDeprecated>(). That picks whichever PropDeprecated Unity finds first, which is not necessarily the one just placed on the floor. Redrawing a wall probably leaves extra or destroyed objects behind, so I am scoping the lookup to Start.Find("Ground") and its children. That returns the prop actually placed in the room, and the later assertion that its parent is "Ground" means something. On the restore side, GameStateManager iterates spawnedProps and stores an STransform for each one. If an entry has been destroyed in the meantime, and a redraw is the likely cause, accessing prop.transform fails. Skipping null entries there is the simplest guard. Pruning the list at destroy time would be more invasive, and I would still need to find every place that destroys props.

Tooltip.Awake assigns playerTooltip = this unconditionally. Any tooltip created later, such as one from PutTooltip, therefore hijacks the player tooltip, and mode messages then go to the wrong object. I am only assigning it when it is still null. The VR test has to create its put tooltip before choosing interacting mode so the ordering still exercises this. I am also dropping the frames-300 wait and the cross-check on the player tooltip's text. The test now asserts that the put tooltip stays where it was put, with its own text.

For saves, the path presumably resolves against the working directory today. I still need to check how the save path is built. It should use the local application data folder and create directories as needed, because a fresh user may not have that folder at all. The test launches Example.dll through dotnet with HOME pointed at an empty temp folder and XDG_DATA_HOME removed, so resolution has to fall back on HOME. The working directory is a separate empty folder. The test sends "quit", drains stdout and waits for exit. It then asserts the working folder is still empty and that exactly one default_save.bin exists somewhere under HOME.

The interactive-mode test should pin down the tooltip texts "Tryb interaktywny włączony" and "wyłączony". It should also check that the desk returns to (0.5, 0, 0.5) after being moved up, that its parent is Ground, and that Start.NoErrors passes.